The notification-generator test only checks what an all-seeing user receives. It never checks that a restricted role gets only what it may see. We want coverage showing a secretary, who has no access to contracts or invoices and owns no cases, gets only POA-expiry notifications.

The existing test runs the generators and checks that six dedup-key prefixes appear in the notification repository: contract-expiring, installments-due, invoices-overdue, poa-expiry, sessions-tomorrow and tasks-overdue. That proves the generators fire. It does not prove that per-user delivery respects permissions or case ownership. A regression that fans every notification out to every user would still pass. I'll extend the same test, since the seeded data that triggers all six kinds is already set up there. Writing a separate test would mean rebuilding that data.

I'll look up the Secretary role by NameEn through IUserService.GetRolesAsync and create a "secretary" user with that role. Then I'll log out, log in as the secretary, run the generators again and read GetForCurrentUserAsync. The assertion should pin the exact sequence to only poa-expiry. Asserting the whole sequence, not just that poa-expiry is present, means any leak of contract, invoice, installment, session or task notices fails the test. It also catches a duplicate poa-expiry entry.